On the intensity and reproducibility check screen, clicking Check with the integration time box left empty should be refused with the usual "NEW Integration Value is out of range." message, and the screen must stay usable afterwards, not stuck disabled or failing.

The existing test runs two checks through btnCheck_Click, one on the blank and one on a sample of absorbance 0.5, and asserts "Pass Pass" then "Fail Fail". It never tries bad input in textbox360. My guess is that an empty integration time either fails to parse or gets past the range check. The form probably disables itself while a check runs, so a failure partway through could leave it disabled. I need to read the handler to be sure. The fix belongs in the handler: treat empty text the same as an out-of-range value, and re-enable the form on every exit path.

I am extending the existing test rather than writing a new one, because the form is already open and warmed up after the two checks. The test clears textbox360, clicks Check, and answers the modal with OK. It then asserts two things: the first message starts with "NEW Integration Value is out of range.", and form.Enabled is true. I capture both values before Leave and assert after it, so the form is always cleaned up even when an assertion fails. Whitespace or non-numeric text probably deserves the same treatment, and that is worth checking in the handler.